When importing highlighting style settings from XML into a language's style collection fails partway, the language stays stuck in its "updating" state. For example, a style element has no key attribute and the import throws. Afterwards `IsUpdating` still reports true, and whatever depends on that flag keeps behaving as though a bulk update were still running. The import should still report the bad input by throwing as it does now. Whether the import succeeds or fails, the language should end up with `IsUpdating` false, so that one bad settings file does not leave the language unusable.

`ImportStyleSettings` walks the child elements of the given XML node. When the collection's owner is a `SyntaxLanguage`, it first sets `IsUpdating` to true. Each element must carry a key attribute, and a missing key throws an `ApplicationException`. For a key already in the collection, the method reads the name, foreground, background, bold, italic and underline attributes. Each empty attribute except the name falls back to a decoded default. It then builds a `HighlightingStyle` and passes it to `Add`, which copies the values onto the existing style. Once the loop ends, it sets `IsUpdating` back to false.

The reset is the last statement of the method, with nothing guarding it. Any exception raised inside the loop skips it. The explicit throw for a missing key is one such exit. So is anything the `HighlightingStyle` constructor throws while it parses the colour or boolean strings, which probably happens for malformed values. The same goes for anything `Add` throws. In each case the language keeps `IsUpdating` set to true. That flag probably suppresses refreshes or notifications while a batch change is in progress, so leaving it set makes the failure worse than the original error.

The fix is to wrap the loop in try/finally and move the reset into the finally block. The flag is still set before the try, under the same `ownerCore is SyntaxLanguage` check, and cleared under that same check. I considered two other approaches. The first is to validate every element for a key before setting the flag. That only covers the one explicit throw and does nothing for parse failures inside the constructor. It also duplicates the loop. The second is a catch block that clears the flag and rethrows. That works, but it is clumsier than a finally block, and I would still have to handle the success path separately. With finally, the exception propagates unchanged: same type, same message, same stack. Callers that already catch `ApplicationException` see no difference.

On edge cases: when the owner is not a `SyntaxLanguage`, no flag is touched on either path, same as now. Elements that are not `XmlElement`, and keys not in the collection, are still skipped silently. If the error happens partway through, the styles applied before the failing element stay applied. The finally block only restores the flag, and I am not changing that behaviour here. The setter for `IsUpdating` runs in the finally block. If that setter does a refresh when it goes false, it now also runs on the failure path. That is probably what callers want, but the setter still needs a look to make sure nothing in it can throw and mask the original exception.

Nothing else needs to change for this. The method signature, the attribute handling and the defaults all stay as they are. Only the indentation of the loop body shifts to sit inside the try. Other import paths that set `IsUpdating` the same way may have the same weakness, and they still need a look.

For the test, I will extend the existing language loading test. After the successful import and its `Assert.False(target.IsUpdating)`, it loads a small document with one style element that has a name but no key. It passes the document element to `target.HighlightingStyles.ImportStyleSettings` and asserts that it throws `ApplicationException`. Then it asserts that `target.IsUpdating` is false again. Together these checks pin down that the error still surfaces and that the flag does not stay set.